The SenseLink service still suppresses a nullable warning when it reads the "SenseLink:BaseUrl" setting. That marker no longer fits how the project handles nullability. The code should read the setting plainly and stay consistent with the rest of the codebase, without changing what it does at runtime.

SendAsync builds an HttpClient from IHttpClientFactory and sets its BaseAddress from the "SenseLink:BaseUrl" configuration value. The null-forgiving operator on that indexer only silences the compiler's nullable-flow warning. It adds no check. If the key is missing, new Uri still receives null and throws, with or without the operator. Since the related changes elsewhere probably adjust the project's nullable settings, the operator is now just noise. So I drop it and keep the expression as it is. I don't add an explicit null check or throw, because that would change behaviour, and the task is only to make the code consistent.

I still need to check the project's nullable configuration. If nullable analysis stays enabled there, dropping the operator brings the warning back. Other `!` uses across the code probably need the same treatment. No new test is needed. Any existing test should still show that a missing BaseUrl fails when the base address is set, just as before.